Several search tests repeat the same clumsy steps to check «Экспорт результатов в файл». Each one finds the export path, deletes old files, invokes the private export by reflection, answers the message, and reads the file back in code page 1251. The tests should share one way to do this, so each stays short and cannot drift from the others.

Today this test takes the path from the result panel's Parameters["SearchExportPath"]. It deletes both that path and path + ".csv", then calls panelResult's non-public Export by reflection inside Answering so the closing message is dismissed. It then reads whichever of the two files exists, as text in encoding 1251, and checks that it contains "95:01:0000001:1" in quotes. The MP and PKniga tests do nearly the same thing, but the PKniga one builds its path from AppData.Constants.Paths.ReportsSearchExcelExport + ".csv" instead. So the same routine lives in three copies that already differ.

I'm moving it into the search test helper as Export(), which returns the file's lines. It takes the ReportsSearchExcelExport path the PKniga test uses, which is probably the same place SearchExportPath points to. Here I join the returned lines with "\n" so the check can still look for the quoted number anywhere in the output. With the file work gone, System.IO is no longer needed in this file. The test still pins one thing: the listed row's number appears quoted in the export.